The projectile arc code in FishingLine uses misleading local variable names. The value called elapse_time is actually the squared launch velocity, and elapse_time2 is the real elapsed time inside the flight loop. This makes the ballistic math hard to read and easy to break. The names should describe what each value holds, with no change in how the hook flies.

The coroutine takes the distance between Projectile and Target and divides it by sin(2·firingAngle)/gravity. That is the range formula solved for v². The result is stored as elapse_time, and its square root is then used to get Vx and Vy. Later, a second variable, elapse_time2, counts up by Time.deltaTime until it reaches flightDuration. It also feeds the vertical term Vy − gravity·t. Anyone reading this will think the first value is a time and the second is a duplicate. The confusion comes entirely from naming. I'll rename the first to squaredVelocity and the second to elapsedTime. The related cleanup elsewhere follows the same idea: myTransform becomes spawnPoints in CharacterSpawnManager, and gameObject becomes spawnedObject in NetworkManager.SpawnObject.

I'm keeping this purely a rename. I won't restructure anything, such as computing the square root once into a velocity variable, because that would alter the expressions and make review harder. The loop bounds, the Translate arguments and the assignment to targetHookPosition stay exactly as they are. Both names are locals, so nothing outside this method needs updating. A test, or a quick play check, only needs to confirm that the hook lands at the same target position as before.